The I/O module list on ModulesData is exposed under the unclear name GalvoDor, and the same name appears on the live modules interface and its implementation. The property should describe what it holds, I/O modules, so callers read it correctly. Every consumer must keep building and behaving the same.

ModulesData holds two lists: Axes and a List<IoModuleData> called GalvoDor. The name says nothing about what the list holds, and the modules interface and its implementation use the same name for the ReadOnlyObservableCollection<IoCamp>. I'll rename the property to IoModules on ModulesData and on the live modules interface and class together, so both layers match. Both constructors keep filling it, one from the list argument and one from subsystemData.GalvoDor, and IsEmpty keeps checking both counts. I'll leave SubsystemData's own property, the constructor parameter, the AxesAndGalvoDor member and the GalvoDorInternal accessor as they are for now.

This is a breaking rename, so every caller has to move with it: the matching code, the ST code generator's KsInitialize count, the extension that fills vacancies with null, the index-conflict resolver, the simulated-device toast and the switch-value lookup. The compiler will catch any I/O-list reference I miss. Serialization probably still needs a look in case the property name is persisted. A test should check that IsEmpty and the I/O count in the KsInitialize line are unchanged.